The sensor event proxy classes in Oca.Occ.Proxies.Workers.Sensors.Events still point at the old managed data-type namespace, Interop.DataTypes, and at native types that sit at global scope. The managed data types now live in Oca.Occ.DataTypes, and the native proxy types now live in the OcaNative namespace. Until these references follow them, the sensor event handlers do not compile against the current type layout. Each handler should build again and keep its behaviour: it turns the native reading-changed callback into a managed event with the same arguments as before.

Each sensor event handler, including the Uint16 one here, holds a pointer to a native EventHandler that is nested in a global-scope type such as global::OcaUint16SensorProxy. It also exposes the handler as an OcaRoot* through the Native override. OnReadingChanged and InternalOnReadingChanged receive a native OcaBlob* context, which OnReadingChanged converts to the managed Interop.DataTypes.OcaBlob. The reading, the session ID and the emitter ONo are wrapped in OcaUint16, OcaSessionID and OcaONo. The native types have moved into an OcaNative namespace and the managed blob into Oca.Occ.DataTypes, so these names no longer resolve.

The catch is that Oca.Occ.DataTypes and the native side both define OcaBlob, and probably OcaRoot too. If I only swap the using directive to Oca.Occ.DataTypes, a bare OcaBlob* or OcaRoot* could bind to the managed type or turn ambiguous. A pointer to a managed class also will not compile. So I write every native reference in full, as global::OcaNative.OcaBlob*, global::OcaNative.OcaRoot* and global::OcaNative.OcaUint16SensorProxy.EventHandler*. The managed blob I write as Oca.Occ.DataTypes.OcaBlob, so both the local declaration and the cast say plainly which side each type comes from. That seems better than adding a using alias, because the full names match the form the generated code already uses. The conversion logic, the dispose flag and the ushort reading handling all stay the same.

The same edit applies to the other sensor handlers: Int8, Int64, temperature, time interval, and probably any further ones. Whatever creates these handlers and hands InternalOnReadingChanged to native code still needs a look, because it has to use the OcaNative types as well. A test should raise a reading change through the native handler. It should check that the managed event delivers the same session ID, context blob, emitter ONo, reading and change type as before.